The fee calculators each depend on log4net directly to get their per-class logger. That ties every jurisdiction calculator to one logging library. Calculators like the Kentucky Zentefen one should get loggers from the project's own logging layer, so the backend can change in one place without touching fee code.

Right now ZentefenFeeCalculator06052023 imports log4net and builds its static logger with LogManager.GetLogger(typeof(ZentefenFeeCalculator06052023)), so ILog here is log4net's interface. The same pattern repeats across the Kansas, West Virginia, Nevada, California, New York and other calculators. That spreads the log4net dependency everywhere. One Nevada file already imports Serilog too, which suggests the backend is in flux. I want one seam, LogFactory.GetLogger, that still hands back something typed ILog.

I keep the field name, its type name and the typeof key, so the existing logger calls and the per-class logger naming should still work. Moving every call site straight to Serilog would mean rewriting each log statement, which is much more churn. Once the log4net import is gone, ILog and LogFactory have to resolve to the project's own types. Two sibling files add the util namespace for this, so I still need to check that this file's imports cover it. A build with no log4net reference should compile, and a test should check that the logger is named after the calculator type.